Crypto trade ticket screens need to show the clearing partner's disclaimer and let the user open the related disclosure. Without this, users trade crypto without seeing the required disclosure. Each disclaimer element also needs a stable accessibility id for UI automation.

This file currently imports Domain enums, the Core enums, trade presentation objects, analytics and navigation service interfaces, and the TradeTicketV2 models and navigation results. It has no access to the TradeV2-specific enums, the common extension helpers or the TradeTicketV2 navigation parameter types. Opening the disclosure from the ticket probably needs all three. It needs a TradeV2 enum to tell crypto instruments or trade modes apart, an extension helper for the checks or formatting, and a navigation params object to hand the disclosure target to the navigation service. So I'm bringing in those namespaces rather than copying helpers locally.

I'm keeping navigation behind the new guarded disclosure command builder instead of calling the navigation service directly. That keeps the tap-to-disclosure path reusable across screens. Visibility should come from `IsDisclaimerVisible`. Confirmation screens name their own accessibility elements and should not inherit the crypto ids. Tests should check that the disclaimer appears only for crypto and that tapping it navigates with the expected params.